The Connection level still lacks the online global services: there is no CRM, messaging, clan or anti-cheat manager, and its MetaGame scene object carries no components at all. The session managers are also about to stop choosing their own per-user components, so the level has to say which ones each user object gets. The MainMenu level has only the player visual, the level components and the menu. It is missing the portal, money bot, map and four home chests that the home scene animates. Both levels should describe these objects so the connection flow and the home screen come up complete.

The table pairs each level path with object specs. Each spec is an object path, a colon, and comma-separated component types with settings in parentheses. In Connection.level the "Scene Components/MetaGame" entry ends at the colon, so the object exists with nothing on it. There is no CRM, messaging, clan or anti-cheat object. MainMenu.level has the player visual, the level components and the main menu, but nothing for the home scene's animated props.

The need comes from the manager side. CrmManager, MessagingManager and ClanManager used to push their own type into UserComponentTypes in a constructor. They no longer do, and UserManagerComponent now adds a user itself when a session arrives. On a server that happens when a profile loads, and elsewhere when authentication opens a session. So the level has to list the user component types, or every user object comes up empty. For CrmManager I list Game.GameCRMComponent, Game.GameTimeLimitedEventsComponent, Game.SocialComponent, Game.AdsComponent and Game.IapStoreComponent. MessagingManager gets Game.MessagingSessionComponent and ClanManager gets Game.ClanComponent. I write the lists pipe-separated, as Links=ts|gs|quickMatch already is. I still need to confirm that the settings reader turns those names into a List<Type>. I also need to check that GameCRMComponent is a CRMComponent, because the manager's doc still promises one. MetaGame gets the inbox, ads manager, currencies and metagame components, and Ixtarex.Engine.AntiCheatManagerComponent gets its own global object.

On MainMenu, the portal, money bot and map each get an EmbeddedAnimatorComponent with their clip names. Each also gets the matching TORBELIX.MainMenu animator component, which points back at the same object by name. The models' real animation art isn't available, so every clip is a placeholder of 1000, which I read as a one-second length. The state machines can still run and time their transitions against that.

The four chests are the bulk of it. Each chest uses the same ten clips, from chest_exit_p00 through chest_select. I put that clip list in one private constant so the four specs can't drift apart, and a real clip change later touches one place. Each chest's ChestAnimatorComponent takes its Index, 0 to 3, and names its animators and child objects. Animator and WinnerAnimator both point at the chest object itself, since there is only the one embedded animator. The children are Standard, Winner, Coins and Winner Coins, and they carry no components yet. Their only job is to be there for the references to resolve.

There are edge cases to check in the builder. Each chest's children are listed before the chest's own line, so the builder must create the parent implicitly and then attach components to that same object, not make a duplicate. The "Global Components/..." and "Scene Components/..." paths already rely on implicit parents, but declaring the parent's components after its children is new here. The object names contain spaces, which are part of the name, and they sit inside settings separated by semicolons. I'll check that the name-to-object lookup trims the space after each semicolon. The long strings are split with + concatenation, so I need to watch for dropped separators at the seams, such as the leading space before CoinAnimation and before TORBELIX.MainMenu.MoneyBotAnimatorComponent.

A test should load both levels and assert several things. Each manager's UserComponentTypes should hold exactly the listed types, and MetaGame should have its four components. Every Chest0 to Chest3 should have its four children, with its ChestAnimatorComponent references resolving to them and to the chest itself. Each embedded animator should expose its clip names with a length of 1000. A session opened on a client should produce a CRM user that carries the CRM components.